The order summary totals cell hides six lines (credits, freight, remaining balance, perks, promos, store pickup) with a hand-written loop, binds the other rows straight to booleans, and shows amounts as whatever text the view model gives. Its visibility and money formatting rules sit apart from the other checkout cells, so the same rule can drift from cell to cell. Every row's visibility and every amount should follow shared, named checkout rules. A zero sales tax on the delivery line should read as free rather than a bare zero. Corner rounding and the reward info button must keep working.

Today ApplyBindings in OrderSummaryTotalTableViewCell does three kinds of work. It sets Hidden = true by hand on ABHCreditsContainer, FreightChargesContainer, RemainingBalanceContainer, PoolPerksContainer, PromosContainer and StorePickupContainer. It binds five containers through BindVisible() to bool properties such as OrderDiscountVisible and ShippingDiscountVisible. It binds the title and value labels as plain text, so amounts appear exactly as the view model wrote them. The RoundBottom setter builds its corner mask with |= and &= ~, and RoundBottom itself is bound through BindingContext.DelayBind using the full view model type name.

The trouble is that each decision lives in a different form. A hidden row is a loop, a visible row is a bool path, and a price is raw text. None of it matches the converter-driven style the other checkout cells are moving to. I want one binding set in which every container and every amount goes through a named converter from the shared checkout converters. The six unused lines then become converters that return false rather than imperative code, and the reason they stay hidden sits beside the rule. I could keep BindVisible() with more bool properties on the view model, but that pushes view-only rules into core and duplicates them per cell. A whole-view-model visibility converter keeps the rule in one place on the iOS side.

The edge cases come from how the converters behave. A visibility converter yields false whenever the bound value is not an OrderSummaryTotalCellViewModel, so before a data context exists every bound row is hidden, including the separator, which is bound to a rule that is always true. ShippingContainer was never bound before. From now on it hides whenever Shipping is null or empty. The price converter passes text through unchanged and only formats doubles as dollars. With a zero text set, "$0.00" or "$0" becomes that text, which is what the delivery line's sales tax needs, so that label gets its own converter. The three titles for sales tax, shipping and store pickup share one always-true rule. Several hidden lines (store pickup, freight, perks, credits, promos, remaining balance) borrow amounts from Shipping, OrderSavings, GiftCardDiscount, ShippingDiscount or Total, because this version's totals have no separate figures for them. That is harmless only while they stay hidden.

I will also stop binding the title labels (SubTotalTitle, SalesTaxTitle and the rest) and the rewards title to the view model. They will keep whatever text the layout holds, and that needs a look so no wording goes missing. The RoundBottom binding string and property name must still match. I am moving DelayBind onto the cell itself and aliasing the view model type as OrderCalculationViewModel to shorten the lambdas. The reward button moves to a BindCommand helper. The corner code switches to Add/Remove helpers and RootView.BringToFront(). Those helpers probably wrap the same bit operations and the Superview call, but I should confirm their null handling. The MvvmCross iOS binding using is no longer needed here.

Alongside this, OrderSummaryAddressTableViewCell moves to name-based bindings. It gains pill background and border converters, with a helper that walks up superviews to find the binding context owner, and takes its radius from Style.ViewCornerRadMedium. The new Converters class and its value converter wrapper have to exist before the totals cell compiles.

Tests should pin down the following. With no data context, every bound row is hidden. With a view model, order savings, rewards, gift card, product savings and shipping discount follow their flags. The six unused lines stay hidden. An empty Shipping hides the shipping row. A double amount renders with a dollar sign and two decimals. A zero sales tax on the delivery line shows the free text. RoundBottom 1 rounds the top corners, 2 rounds all four, and anything else clears them.